The Nutzerdaten dialog in ModPVscout hands over a long, fixed sequence of fields: name, company, department, legal form, address, contact details, bank details, logo, print position, offer text and layout values. Today Anwenderdaten cannot be created from that sequence in one step. Every caller has to build the object field by field, which is error-prone and easy to get out of step with the dialog. I want an Anwenderdaten that can be created directly from the dialog's field sequence, in the dialog's order, and that keeps every value the class has a place for. Values the class has no field for should simply not be stored.

Anwenderdaten is a partial class that inherits from a contact-style base. The base constructor takes company, department, street, postal code, town, country, telephone, fax and e-mail in fixed positions. The other slots in that constructor, which I pass as Nothing, are probably salutation/title/name and similar fields. Right now Anwenderdaten has no constructor of its own that takes the ModPVscout sequence, so a caller has to map the dialog fields by hand onto base properties and extra properties. That mapping is where fields get mixed up.

I'm adding a constructor whose parameters follow the dialog's order exactly, so a caller can pass them straight through. Because declaring any parameterised constructor hides the implicit default one, I also need an explicit empty Public Sub New. Existing code that writes New Anwenderdaten() probably depends on it.

Inside the new constructor, the address and communication fields go through MyBase.New. The user name goes into Ansprechpartner. Internet, UStID, BIC, IBAN, NameDerBank, Logo, BLZ, Kontonummer, Druckposition and Angebotstext are set as properties. I deliberately drop these: Rechtsform, Kreis, Geschäftsführer, the Land address (Landstrasse, Landpostleitzahl, Landort) and the header, footer and size objects, because Anwenderdaten has nowhere to put them. p_Land does go into the base country slot. I'll describe all of this in the XML comment so nobody expects the dropped fields to survive.

An alternative would be overloads or an options object. But the point is to match ModPVscout's call shape one-to-one, so a single positional constructor is the better fit. One edge case: Nothing values simply pass through to the properties. I still need to check whether any property setter rejects Nothing.

A test should build an instance with a distinct value in every position. It should then assert that each kept field lands on the right property, especially that p_Land becomes the country rather than one of the Land* address fields. It should also check that the default constructor still compiles and works.